Some names in this class do not say what they do, which makes the code hard to read. The context-menu method labelled "1234" has a garbled name, even though all it does is set the game state to running. The NPC that dealt the killing damage is held in a variable called `npc0`. Both should get descriptive names, and behaviour must stay exactly the same. Other files in the project are getting the same tidy-up.

The method under the "1234" ContextMenu attribute is called `iyyynitInteractZone`. It is unclear what that name is meant to say. The body only sets `StaticData.currentGameState` to `GAMERUNNING`, so I'm renaming it `SetGameRunning`. The menu label is set by the attribute string, not by the method name, so the label stays "1234". I'll leave the label alone to keep this a pure rename. It's a parameterless private method used as an editor menu entry, so it's probably not called by name anywhere else. A quick search before renaming will confirm that.

In the death-handling block, `npc0` is the NPCController fetched from `source`. It is the attacker that dealt the killing damage. Calling it `sourceNPC` matches the comment right above it. All the logic stays exactly as it is: the walk animation, `ResetPath`, sending the NPC back to `points[currentPointId]` when there are points, clearing `stats.Target`, and setting the state to Walk. No new test is needed because nothing changes in behaviour. The check is that the project still compiles and that the context-menu entry still appears and sets the game running.